The private flag that tracks whether scheduled monitoring is in effect is called isMonitorStopSignaled, but it means the opposite of what the name says. It turns true when scheduled monitoring starts and false when monitoring ends or the schedule stops it. Anyone reading the end-of-monitoring handler, the restore logic after preview or the schedule start and stop paths has to work out the real meaning first, and the misleading name makes a wrong edit likely. Please give the flag a name that says what it tracks, and update the comments that mention it. Behaviour must not change.

Today the field isMonitorStopSignaled is set to true in the scheduled-start path for the Disconnected, Disconnecting, Stopped, Capturing and Starting capture states. StopScheduledMonitoring clears it, and so does the end-of-monitoring handler for Manual, Scheduled, UnregisteredVersionLimit and the folder-access and disk-space stop types. Elsewhere, when it is true and the time window is closed, it is cleared and RaiseResumed fires. When it is true, TryStartActions runs with ActionStartType.Scheduled. When it is false, together with captureRequested being false and the relevant status being Stopped, monitoring or recording is restored after preview. So in practice the flag means "scheduled monitoring is active or pending". A reader sees "stop signaled" and expects true to mean that a stop is on its way, which is backwards at every use.

The root problem is only the name. The logic agrees with itself, so I want a pure rename to scheduledMonitoringActive. That name says what true means and matches the style of the nearby scheduledBroadcastActive. I could keep the old name and invert the value, so that it really tracks a stop signal. That would mean flipping every assignment and every condition, including the compound restore checks with captureRequested and the status comparisons. Each flip is a chance to introduce a bug, and I gain nothing over a rename. I could also add a comment to the declaration and leave the name alone, but every call site would still read wrong.

In the end-of-monitoring handler, the summary comment names the field and says which stop types clear it, so I update that text too. The comment in the PreviewFailure case says the flag is left unchanged, and it keeps saying that under the new name. That case stays the one that only raises PreviewFailed without touching the flag. In the default case the flag is cleared only when the reason is CaptureSettingsChanged and the CameraSettingsUpdated confirmation dialog is not disabled in settings. I keep that condition exactly as it is. For the folder and disk cases I keep the order: clear the flag, raise the cancellation as Manual, then call the specific handler.

The declaration, the scheduled start and stop methods and the code after preview all need the same rename, or the build will fail. The field is private, so the compiler finds every use. I still need to search for the old name inside strings, comments in other files, or any reflection or logging that uses it by name, because the compiler will not catch those. The comment above the restore check speaks of a "pending restart flag". It still makes sense next to the new name, so I can leave it.

There are edge cases to keep. When the capture state is Capturing, the flag must still be set before SetStartAction is called. The Starting case must still set it and do nothing else. The resume path must still clear the flag before it raises the resumed event. I am only changing a name, so none of this order moves.

Tests should show that behaviour did not change. After a scheduled start in each listed capture state, the flag reads true. After each stop type other than PreviewFailure and the conditional default case, it reads false and the expected cancellation type is raised. A preview failure leaves it as it was. Restoring after preview still does not start monitoring or recording while scheduled monitoring is active. If the existing tests touch the field by name through reflection, they need the new name as well.